The test that checks shielded enemies absorb hits and that the wrong weapon does half damage is built on the bomber and a quarter second of lightning. The lightning check is loose: it only asserts health lands between 0.4 and 0.75. The test should exercise an enemy that holds its position, has a shield of 1 and its own weapon, and end with a tight check that the right weapon does full damage.

Today AShieldedEnemySoaksHitsAndTheWrongWeaponDoesHalfDamage spawns a Bomber at (4, 6), expecting a shield of 1, health of 2 and lightning as its weapon. Three 15-frame blaster bursts should leave shield 0.5, 0, 0 and health 2, 2, 1.5, and then the shield collider should be disabled. The last step switches to lightning with Alpha2 and holds 15 frames, asserting only that health falls in a 0.4 to 0.75 range. That range is a weak statement about full versus half damage. Aiming at the bomber's position each burst also probably depends on it staying put, which I still need to confirm.

I'll switch to a BigGun spawned at (0, 8), where it stands off. I expect it to have a shield of 1, health of 3 and the beam as its weapon, and I need to check its definition to be sure. The three blaster bursts keep the same shield sequence, and health becomes 3, 3, 2.5. For the correct-weapon step I press Alpha3 for the beam and hold 30 frames, which is half a charge. Full damage there should be 1.5, taking health from 2.5 to 1. I assert that with one decimal of precision instead of a range. The shield collider and exceptionCount checks stay as they are. The comments need updating to describe the big gun.